The model's raw log file is exposed as `ActualDataLogFile`, but the view model's methods that drive it are all about the raw log: `CreateRawLogFile`, `CloseRawLogFile` and `ToggleRawLogOnly`. The mismatched name makes callers and tests harder to read. The property, its backing field and its region should carry the raw-log name, and behaviour should stay the same.

The `ServToolModel` holds a `DataFileType` in `_actualDataLogFile`, exposed through `ActualDataLogFile` under a "DataLogFile" region. The view model uses it in four places: the shutdown path closes it if `IsFileOpen`, `ToggleRawLogOnly` sets its `RawLogOnly` flag, and `CreateRawLogFile` and `CloseRawLogFile` call `Create` and `Close`. Everything that touches it treats it as the raw log, so the name is the only thing out of step. I'm renaming the property to `RawLogFile`, the field to `_rawLogFile` and the region to match. I'm not adding an alias that keeps the old name, because that would leave two names for one thing. Keeping the field initialised to a new `DataFileType` keeps readers from seeing null before a file is assigned.

Every reference has to move together, including the test `RawLogGetsTheBusMessages`, which reads `ServToolModel.Instance` directly. Other callers probably still need a search for `ActualDataLogFile`, for example in XAML bindings or reflection, where the compiler won't flag a stale name. The rename changes no behaviour. The existing raw-log test should keep passing against the new name, and that is enough to pin it down.